The master GST details sub-report used for the MCX, NSX, SEBI and ENTITY4 exchange codes should show the newer GST details layout. The same move to that layout is happening in the other contract summary reports, and this report should render master GST details consistently with them.

When the exchange code is MCX, NSX, SEBI or ENTITY4, this report sets the sub-report's ReportSource to ContractSummaryHelperMaster_GSTDetails, passing the BrokerID value, the column selection and the exchange code. Every other code goes to ContractSummaryHelper_GSTDetails with two empty trailing strings. The goal is to move these four codes onto the newer master GST layout, ContractSummaryHelperMaster_NewGSTDetails. Sibling reports keyed on BranchId, cmbsegment, report type, ShowParts and CONTRACTYEAR make the same switch, so this is one instance of a wider replacement rather than a fix local to this report.

I only swap the constructor in the master branch. The argument list stays the same: BrokerID as a string, then the two existing fields. The four-code condition and the fallback to ContractSummaryHelper_GSTDetails stay as they are. I still need to confirm that ContractSummaryHelperMaster_NewGSTDetails accepts those three arguments and expects the same data binding. A test should check two things. First, each of the four codes yields the new master sub-report. Second, any other code still yields ContractSummaryHelper_GSTDetails.